After a failed roll, the follow-up checks in this FormuAct action compare the wrong values. The failure path is the only one that reaches them, but OtherId, Personality, QushiText and MemberLove are only filled on success, so the checks see their start values. As a result, event 67 and the personality-based follow-up ignore the actual member. These checks should use the current member's real data whatever the roll's outcome. The related FormuAct actions should behave the same way.

Today the method reads MemberName before the roll, from Member_now or Member_qu depending on MemberNowClassID. Only the success branch fills OtherId, MemberLove, Personality and QushiText. The existing comments say the failure path is the only one that reaches the follow-up block, so there OtherId is still "0", Personality and MemberLove are 0, and QushiText is "0". The OtherId != "11" guard on event 67 therefore always passes. The Personality > 80 condition can never hold, so that follow-up never fires. That is the bug.

The simplest fix is to read these four values next to MemberName, before the roll, from the same fields the success path probably uses. For Member_now that is [5], [16], [20] and the fifth '|' part of [4]. For Member_qu it is the ninth and fifth '|' parts of [2], plus [12] and [15]. I could instead copy the reads into the failure branch, but reading once up front covers both outcomes and matches how MemberName is already handled. The success-path reads probably stay and become redundant; they still need a look. The comments near the checks that describe start values are now wrong and have to go, and the comment above the pre-roll block should list the new fields. If MemberNowClassID is neither 0 nor 1, all of these keep their start values, as before. One thing to watch: the float.Parse and int.Parse calls now run before the roll whenever MemberNowClassID is 0 or 1, so a malformed field would fail even on a failed roll. The sibling FormuAct actions have the same pattern and get the same treatment.

A test should force a failed roll with a member whose OtherId is "11" and check that event 67 is not added. It should also use a member with Personality above 80 that meets the other conditions and check that the follow-up now triggers.